A daily alarm that was missed for several days keeps ringing after it is acknowledged. Each acknowledgement moves it only one day forward, so it stays due and fires again once per missed day. It should ring once, then wait for its next future occurrence.

Today, when a RepeatDaily alarm is marked fired, AlarmService advances its Time by exactly one day. That is fine for an alarm due today. An alarm whose Time is three days back only moves to two days back, though, so the next GetDueAsync still returns it, and it fires again for each missed day. I want the advance to keep adding days until Time is past DateTime.Now, and to do it in one step. Fired stays false, as now. I'm keeping the loop and not computing today's date at the original time of day, because stepping by AddDays(1) keeps the time-of-day without any date arithmetic. The loop always advances at least once, so an alarm that is due right now still moves on. The comment describing the re-arm needs updating too.

The schedule test should add a daily alarm set three days back. It should appear in the due list together with the one-off alarm and the ordinary daily alarm. After MarkFiredAsync on all three, GetDueAsync(now) must be empty. That check pins down that a single acknowledgement clears every missed day.